When a PREPLAY command comes to the table, a chosen "check/fold" pre-play action is meant to be dropped if the offered buttons now include the call option. Today it is tested against the wrong field of the command. The stale check/fold can survive a bet, or be dropped when it should stay. The choice should follow the buttons the server actually offers.

In the PREPLAY branch of the player-control update, I clear PreplayActionType when it is "C/F" and objCommandDetails[1] contains "L". But the very next statements treat objCommandDetails[0] as the set of pre-play buttons. That string is what chkCheck, chkCall, chkCheckFold, chkCallAny and ActionRadioButtons all receive. The "L" marker for call belongs to that same button string, so reading index 1 checks an unrelated field. A check/fold selection is then kept or dropped for the wrong reason. If a PREPLAY line ever carries only one detail, index 1 would also throw, though I'd have to confirm the server's field layout to be sure. The fix is to test objCommandDetails[0], the string the buttons are built from, and not to add a separate lookup.

A test should push a PREPLAY line whose first detail contains "L" while C/F is selected, and check that the selection is cleared. A line without "L" should leave it in place.